Building an XmlSerializer for the vim25 types fails. The failure is not limited to the faults or events that are actually used: constructing a serializer rooted at DynamicData reflects over every included type, and a single bad mapping in that graph breaks it. This means a LocalizedMethodFault that carries a typed fault such as InvalidPowerState cannot be written and read back. Constructing the serializer should work, and faults and events should round-trip with their fields intact and in the element order vSphere expects, so that SOAP calls and server faults can be handled normally.

Many of the generated vim25 classes mark their own properties with XmlElementAttribute(Order=n), numbered from 0 within each class. Examples are ReplicationDiskConfigFault, ReplicationVmFault, ReplicationVmInProgressFault, ResourceInUse, ResourceNotAvailable and the ResourcePool events, plus DomainNotFound, DuplicateName and the Drs events in the sibling file. Each of these classes derives from something like VimFault, ReplicationFault, ResourcePoolEvent, HostEvent or ClusterEvent. XmlSerializer is strict about Order. If any particle member of a mapping uses it, every member must use it, and a mapping that mixes explicit and implicit sequencing is rejected with an inconsistent-sequencing error when the serializer is constructed. My guess is that the base classes, such as MethodFault and Event, declare their members without Order. That mix would break reflection, and because DynamicData pulls in the whole hierarchy through XmlInclude, one bad type would stop a serializer for anything.

Leaving Order off is also the right default for the wire format. The vim25 schema defines these types as extensions, so the base type's sequence comes first and then the derived type's fields follow in declaration order. Without Order, XmlSerializer emits base members before derived ones and, in practice, keeps each class's properties in declaration order. The properties here are already declared in the sequence the Order values encoded: reason, vmRef, key; reason, state, instanceId, vm; containerType, containerName, type; and so on. Dropping the explicit numbers should therefore leave the element order the same.

The other fix the code seems to invite is keeping Order and adding it to every member of every base class. That means numbering across inheritance levels by hand, and every regenerated or hand-added type would have to follow the same rule or it would break the entire graph again. Since declaration order already gives the right sequence, removing Order is the smaller and more robust change. I will keep the bare XmlElementAttribute() so the members stay explicit elements, and I will change nothing else: the types, the nullable key, and the escaped @object name.

The change has to be complete. One class that still carries Order anywhere under DynamicData's includes would keep the failure alive. So this file and the sibling fault/event file both need every Order removed, and afterward I should search the project for any remaining "Order=" on these types. Some types might have a property declaration order that differs from the schema sequence. I should spot-check a few against the WSDL, because after this change declaration order is the only thing that sets the element order.

Other edge cases: classes with a single property, such as ResourcePoolCreatedEvent's parent or DomainNotFound's domainName, never needed Order at all. Nullable<int> key keeps its existing behaviour of being skipped when null. Deserialization tolerates any order, so the main risk is on serialization.

The test should build XmlSerializer(typeof(DynamicData), "urn:vim25"), which exercises the whole type graph. It should serialize a LocalizedMethodFault wrapping an InvalidPowerState and deserialize it through the same serializer, then assert that the fault comes back as the concrete InvalidPowerState with requestedState, existingState and localizedMessage preserved. Alongside that, a test of server error handling is worthwhile. It should cover a SOAP fault that surfaces as FaultException<XmlNode> with its detail and code, a 404 that surfaces as EndpointNotFoundException, and unexpected status codes or content types that surface as ProtocolException.